The smile design view's partial files need to build cleanly against the reorganised smile design code. This file still imports namespaces and aliases it no longer uses, and lacks the feature detection and smile design utility namespaces its code now relies on.

This file is one half of the partial SmileDesignView class. Its using block still pulls in DentalProcessors.SmileDesign, WPFToothSelection and its Controls namespace, DentalProcessorControls.Interaction and UtilityControls. It also carries the aliases Config for DentalData.Config and Image for DentalData.Image. Now that the view's fields, constructor and shared members sit in their own partial file, this half probably no longer touches any of those, and the stale aliases risk clashing with names the other halves bring in. I'll drop them. I'll add DentalData.SmileDesign.FeatureDetection and DentalProcessorControls.SmileDesign.Utils, which the sibling files also import, and move the static SmileDesignInterface import up with the DentalData group.

Removing the aliases is the risky part. Any leftover bare Image or Config reference would then bind to something else or fail to compile, so I still need to check this file's body for them. The helper placement file is dropping its using static DentalData.Config and the ColorProvider casts in the same effort. A test that builds the view from a helper placement scheme should confirm the pieces still compile and work together.